The Downtown mission is the game's one purchase. A start that skips the mission select already refuses to open the mission unbought, but it still opens that level's results screen. Downtown's results should stay shut unbought too, with only the "not purchased" line logged. Scene names that do not resolve should also be logged, not fail silently.

Today LoadScene refuses a scene only when its name is in the Paid list and the Downtown purchase is missing. LevelComplete is not in that list, and it cannot be added outright: it is shared by every level, and only its Downtown use belongs to the purchase. So I treat LevelComplete as paid only when PawPatrol_Globals.SELECTED_LEVEL is Downtown. Other levels' results open as before, and the same "not purchased: " message is logged. I also update the comment above Paid to mention the results. Separately, a name missing from Scenes currently returns false with no trace, so I log "unknown scene: " with the name.

The test should run both downtownPrototype and LevelComplete with Downtown selected and nothing bought. Among lines that start with "not purchased: " or contain "scene: ", only the one refusal for that scene should appear. Because "unknown scene: " also contains "scene: ", the same check would catch a lookup that reaches Scenes by mistake.